The tool selection check in the workspace view model looks up sheet attribute definitions for "complete laminate type" and "temper grade". The sheet's built-in attribute definitions are now only coating, foil type and scratch-free. The check should use those, so tool group pairs are looked up with the right attributes.

When a sheet, a piston and a die are all selected, this block fetches three definitions from `this.Repository.GetAttributeDefinition` before it gets the tool group pairs. Today it asks for `SheetCoating`, `SheetCompleteLaminateType` and `SheetTemperGrade`. The built-in sheet attribute enum now has only `SheetCoating`, `SheetFoilType` and `SheetScratchFree`, so the last two no longer match any built-in definition. I map laminate type to `SheetFoilType` and temper grade to `SheetScratchFree`, and I update the comment to match. The other workspace view model gets the same mapping for its coating, foil and rotation lookups.

I keep the local names `completeLaminateTypeDefinition` and `temperGradeDefinition` so that the code using them further down stays untouched. A rename could follow later. The guard and the behaviour when something is unselected do not change. The other view model casts these attribute values directly, so a sheet with values of another type throws there. I should check whether this path does the same and whether repositories still hold the old definitions. A test should pin down that the tool group pair lookup gets the coating, foil type and scratch-free definitions once all three selections are set.